In the code that reads package dependency rows and builds DeployPackageDependency objects, several local variables are misspelled: dependeciesname, dependeciesnamespace and dependeciesmaxPackageVersion. Only dependenciesminPackageVersion is spelled correctly, so the four closely related names are inconsistent. That makes the block harder to read and harder to search. I want all of these locals spelled "dependencies…" consistently. Runtime behaviour must stay exactly the same: same columns read, same constructor arguments, same argument order.

When the row has a positive deploy_package_dependency_id that is not already in msr_DeployPackageDependencyNoList, the reader gets the owner ID, the name, the namespace, and the min and max package versions. It also gets only_if_exists, which falls back to false when ContainColumn reports the column is missing. It passes these to the DeployPackageDependency constructor and records the ID so it is not added twice. Three of the four string locals carry the "dependecies" misspelling, while the min-version local is already spelled correctly. Mixing the two spellings side by side is an easy trap the next time someone edits this block.

The fix is a pure rename of dependeciesname, dependeciesnamespace and dependeciesmaxPackageVersion to their correctly spelled forms. Each name has to change in two places: where it is declared and where it is passed to the DeployPackageDependency constructor. I am not changing the column strings such as "dep_name" and "dep_max_package_version", because those must match the query. I am also not touching the constructor or the dedupe logic. These are local variables, so no other file should need to change. I should still search the file for any other use of the old spellings so none is left behind and fails to compile.

The main risk is swapping arguments by accident, so the positional order must stay ID, owner, name, namespace, min version, max version, onlyIfExists. No new test is strictly needed. If there is an existing test of the dependency-reading path, it should still check that each field ends up in the right property, including onlyIfExists being false when the column is absent.